Several builders in the AIF printer keep little copies of a parameter under another name just to use it once. In the transition-equation and fairness builders, `printer` is copied into `param0` before going to the iterator. In the two optional-value branches, `dfn` or `arg` is copied into `ds` before `.Value` is read. These aliases add nothing and make readers wonder whether they mean something. I want them gone so the code reads the parameters directly, with no change to what gets printed, its order, or how the empty and None cases behave.

Right now the transition-equation builder turns the equation set into a list with SetModule.ToList. It then assigns `printer` to a local `param0` whose type is spelled out in full, `FSharpFunc<TransEqu, FSharpFunc<FSharpFunc<string, Unit>, Unit>>`, and passes `param0` to `TransEqsIterator`. The fairness builder does the same thing with `BoolExprListPrinter`. The declared type of `param0` looks like it matches the parameter `printer` exactly, so the assignment changes no type and has no effect. It is an alias used once and then dropped. The same holds for `ds` in the two else branches. In one of them, `ds` is just `dfn` under another name, and `ds.Value` gives the BoolExpr. In the other, `ds` is `arg`, and `ds.Value.Item2` and `ds.Value.Item1` give the BoolExpr and the Expr.

The fix is to inline each alias. `printer` goes straight to the `TransEqsIterator` and `BoolExprListPrinter` constructors, and `.Value` is read straight from `dfn` and `arg`. Before I drop the `param0` locals, I should check that the `printer` parameter really has that exact FSharpFunc type. If it were a derived closure type, the local would be doing an upcast, and I would need to confirm that the constructor's parameter type still accepts it with no cast. That is probably fine, since an implicit conversion to the base class works just as well at the call site.

I could have kept the aliases and only renamed them to something clearer. But a name that exists only to be read one line later is noise whatever it is called, and the parameters already have good names. Inlining is also the smallest change that keeps evaluation order the same.

Order is the one edge case that matters in the `arg` branch. `Item2` is read before `Item1`, and a comment points out that the Expr is still emitted before the Boolean part. I keep the two reads in that order, pulled from `arg.Value`. Both are plain property reads on an immutable tuple, so order has no visible effect, but keeping it means the comment stays true. In the `dfn` branch, `.Value` is still reached only inside the else branch after the null check, so the comment that it cannot be read from None stays true as well. The empty-set behaviour does not change either. ToList of an empty set still goes to the iterator, and the block is still emitted with no equation children.

Nothing outside these methods needs to change. The signatures, the attributes lists and the returned `TransEqsBlock`, `FairnessBlock` and `AbbrevElementNode` constructions are all the same.

A test should check that the output is the same before and after for each builder. It should cover a transition-equation set and a fairness set with several members, checking that set order holds and duplicates are merged. It should cover empty sets, which must still produce the block element with no children. It should cover both None and Some for the definition option. And for the tuple option, it should check that the Expr is written before the BoolExpr.